The user-role condition no longer builds against the current `GuardianUserRole` definitions because its company-admin and project-admin member names have changed. I want the condition to compile again and behave as before. It should still offer company admin, project admin and normal user as choices, and it should still map a logged-in admin to the correct role.

The condition fills `Options` with three `MultiChoiceConditionData` entries. Each one uses `(int)GuardianUserRole.X` as its Id and a resource string as its Name. When evaluating, it sets `role` to project admin if `license.IsProjectAdminLogged`, and to company admin for any other admin privilege. Both places still refer to `GuardianUserRole.CompanyAdmin` and `ProjectAdmin`. The enum probably now calls these members `CompanyAdministrator` and `ProjectAdministrator`, so the fix is to point both places at the new names. `NormalUser` and the resource keys, including the existing `Previlage` spelling, stay as they are. An alias or a wrapper would only hide the mismatch, so I'll use the new names directly.

The main risk is stored data. Saved conditions keep the integer Ids, so I still need to check that the renamed members kept their numeric values. Otherwise old selections would silently point at the wrong role. Other callers of the old names elsewhere in the solution need the same update. A test should check that the Ids in `Options` equal the new enum values. It should also check that a project-admin login resolves to `ProjectAdministrator` and any other admin login to `CompanyAdministrator`.